When a fractal is rendered in vertical strips (a pass from `left` to `right` that does not start at column 0), the strip's pixels land in the wrong place under libgdiplus on Mono. Rendering in strips should produce the same picture as rendering in one pass.

Right now, when `right > left`, the code locks only the strip from `left` to `right` with full height `h`, as WriteOnly. It then writes each row from `data.Scan0` plus `y * data.Stride`, assuming Scan0 points at column `left`. libgdiplus misplaces a locked part whose rectangle does not start at 0,0, so any strip after the first is drawn in the wrong place. I will lock the whole bitmap, `0, 0, w, h`, and offset each row pointer by `left` ints. The loop bounds stay the same.

The lock becomes ReadWrite rather than WriteOnly. Only the strip is written, so the columns outside it must come back unchanged when the bits are unlocked. Locking the whole image costs a little more than locking a narrow strip, but correct output matters more. A test should render the whole image in one pass, then render a second bitmap in strips 0–10 and 10–25. It should check that every pixel matches. It should keep the check that `mapComplete` is true only once a pass reaches the right edge. It should use a nonzero Scale such as 0.1 so the image is not uniform and a misplaced strip shows up.